The scoring-tuning accessors on InGameTSVManager have opaque single-letter names such as SpeedScoreX, SpeedingE, WrongWayR and ResetT, which say nothing about what each value does. Callers in GameController and PlayerCarControl read like noise, and it is easy to wire the wrong value. Rename them to meaningful names so the tuning data is readable and harder to misuse, with no change to behaviour.

Today GameController's speed and wrong-way setup reads SpeedScoreX, SpeedScoreY and SpeedScoreZ into SpeedScoreFactor, SpeedScoreDivisor and SpeedScoreExponent. It reads SpeedingX and SpeedingE into SpeedingDivisor and SpeedingExponent. It reads WrongWayR into WrongWayExponent and WrongWayT into WrongWayDivisor. The fields on the receiving side already carry the meaning, so the clearest fix is to rename the manager's properties to match them. WrongWayR maps to WrongWayExponent and WrongWayT to WrongWayDivisor, so their order flips from the alphabetical letters, and I have to keep that pairing exactly.

The TSV column keys such as "speed_score_x" and "wrong_way_r" stay untouched. Renaming them would mean editing the data files, which is out of scope. Only the C# property names change, so every value still comes from the same column. PlayerCarControl needs the same treatment for its near-miss, overtake and ComboResetTime assignments, and I should search the project for any other callers of the old names. The build itself is the main check. A scoring test could also pin down that each field still receives the same column's value as before.